Across the dynamic calculation domain code, many calls are cluttered with casts that do nothing, for example casting an enum value to its own type or casting to an interface the object already exposes. These casts make the calls harder to read and should go without any change in behavior.

In this file, the field registrations in the FieldCache setup pass the element type as `(DomainElementType)DomainElementType.ManholeElementManager`, and twice as `(DomainElementType)DomainElementType.OutfallStructure`. Each enum member is cast to its own type, so the cast is a no-op. The fields affected are "Physical_IsBolted", "BoundaryConditionType" and "BoundaryElementType_ElementID". Dropping the cast passes the same value to `AddField`, and the alternative types stay the same, so the cached fields are unchanged.

The same cleanup runs through the sibling files: interface casts on `DomainElementManager`, `ScenarioManager`, output readers and field lookups, and int casts on values that are already ints. I keep each edit to removing a cast. I don't add new overloads or wrappers, because behavior must stay identical. The build is the main check. Existing tests that read the bolted flag and the outfall boundary type should still pass unchanged.